When a new request is prepared from its template, its info cards are set up with an unclear negated "DESC" value as the modify mode instead of the mode for new records. The info cards on a new request should be initialized the way any freshly inserted record's info cards are, so their fields behave correctly for data entry.

The function that builds the result for a new request fills in access rights, inherited attributes and location types, then builds the info cards by calling InfoCards.InitializeDetails with -1 * ModifyFlag.DESC. That negated enum value is hard to read, and it probably does not match any mode InitializeDetails is meant to handle. This request has not been saved yet, so the intended mode is plainly ModifyFlag.Insert. Whatever InitializeDetails does with the flag, such as deciding editability or defaults, it should see the insert case.

I could keep the arithmetic or special-case negative values inside InitializeDetails, but that hides intent and spreads a magic convention. Passing the named Insert value states the purpose directly and needs no change to InfoCards. I still need to check whether other callers use the same negation pattern and whether InitializeDetails treats negative flags specially, because that behaviour would stop applying here. A test should create a new request from a template and assert that its info cards come back in insert mode. It should also confirm that attributes and location types are populated as before.